When guitar effects are enabled on a mixer channel, moving the high-pass or low-pass filter frequency does not reliably take effect, because the preset's own settings win. A filter move the user makes while effects are on should count as adjusting the preset, so the new filter setting applies.

Right now the constructor subscribes HpFreq and LpFreq straight to OnHighPassChanged and OnLowPassChanged. A userAdjustedPreset flag already exists in this class, and the filter handlers probably consult it, together with GuitarEffectsEnabled, to decide whether preset values override the user's filter frequencies. A filter change never sets that flag, so with effects on the user's move probably gets ignored. I plan to set the flag inside the two subscriptions, just before calling the handlers, by OR-ing in GuitarEffectsEnabled. The flag then only turns on when effects are enabled, and it never clears an adjustment that was already recorded.

One edge case is worth a look. These subscriptions probably fire once right away with the initial value. If GuitarEffectsEnabled is already true at that point, the flag would be set with no user action at all. I need to check the construction order for that. Another file may need to reset userAdjustedPreset when a new preset is loaded. For tests, I want three cases. With effects on, a filter change sets the flag and the new filter value applies. With effects off, a filter change leaves the flag unchanged. Construction alone does not set the flag.